In the demo page, the clipboard status line polls the clipboard once per second with a timer that never stops. Every time the status line loads again, another timer is added and keeps running. Polling should happen only while the status line is on screen.

Right now status_Loaded creates a timer with a one-second interval. Its tick handler writes "Clipboard contains text: " plus the uppercased result of Clipboard.ContainsText() into status.Text. The method then starts the timer and nothing ever stops it. Each Loaded raise therefore adds a timer, and the old ones keep firing and keep writing to status even when the line is no longer shown. The simplest fix is to hook status.Unloaded inside the same method and call timer.Stop() there, since the local timer is already captured. That keeps the timer local and avoids turning it into a field. The next Loaded still builds a fresh timer, and I'll update the summary comment to say so.

One edge case: each Loaded also adds another Unloaded handler. Stopping an already stopped timer should be harmless, but the earlier handlers stay attached to status. The rich text sample's 100 ms serialization timer, created once in its constructor, also never stops, so it gets Loaded/Unloaded start and stop hooks alongside this change. A test should switch samples, clear the view, wait past one tick, and assert the view stays empty.